The smoke tests for the pattern finder, object template matcher and the two OCR engines are split into many small facts that repeat the same setup and assert loosely related things. I want them grouped by area: one fact for the pattern finder together with the object template matcher, one for EOCR together with EOCR2 and its text, line, word, character and database types. The OCR2 drawing check should stay a separate fact, named for what it proves: that the drawing calls reach their native entry points. Coverage of the core calls must not drop.

Right now the test class has one fact that learns and finds with EPatternFinder, builds an EFoundPattern and turns it into a frame, and copies an EFindFeaturePoint. A second fact builds a template with EObjectTemplateMatcher from two EPoint positions and checks Match, GetMatched, TemplateIndexes and MaximumDistance. EOCR has its own fact that learns a font and reads text, EOCR2 has another that reads, detects, recognizes and fills a character database, and a fifth fact, for OCR2, calls the four drawing methods with a null handle. The pattern and OCR facts each build their own blank image and their own objects, and several assertions only echo back a property that the test has just set.

I think the split hurts more than it helps. The pattern finder and the object matcher are both matching tools, and EOCR and EOCR2 both read text, so the paired facts share their setup and the same kind of checks. I want to fold each pair into one fact. The pattern one becomes PatternFinderAndObjectTemplateMatcherFindTheirModels, and the OCR one becomes OcrAndOcr2ReadTextLinesWordsAndCharacters. In each, the blank image and the objects are created once, and the empty results are checked together.

For the matchers, I declare the positions array and both objects up front and set AngleTolerance to 15 and MaximumDistance to 3. I build the frame straight from a new EFoundPattern and no longer keep a candidate just to assert its Score is zero. The feature point goes through the copy constructor at construction time, so the GradientX check still tests copying but reads from a local. The two property round trips become one tuple assertion. For OCR, a single 64 by 16 image feeds ocr.ReadText, ocr2.Read and ocr2.Recognize of the detected text, and the three strings are compared to empty strings in one tuple. I rename the EOCR2 text to detected so it does not clash with the EOCR string result.

Some checks get narrower. I drop MinCharWidth on EOCR and CharsWidth on EOCR2, along with their assertions. One property round trip per engine is enough for a smoke test, and Topology stays for EOCR2. Everything else the old facts asserted, apart from the candidate's Score, is still there: the NumChars count, the empty Lines, Words, Characters and database, the empty find results and feature points, the non-null frame, and the matcher's false Match and empty collections. I need to make sure nothing that still runs refers to the removed locals candidate, matcher or the old text variable.

The drawing fact keeps its four calls unchanged: DrawDetection, DrawRecognition with two ERGBColor values and 12u, DrawSegmentation, and DrawSegmentationWithCurrentPen, all with IntPtr.Zero. I rename it Ocr2DrawingCallsReachTheSlotsThisPartDeclares and move it after the argument-validation fact that throws ArgumentException for null inputs. It asserts nothing. It only shows that the calls return without throwing, and the new name says that more honestly than "reaches the native library". The null handle still has to be accepted by those entry points, which the current fact already relies on.

What the merged tests must pin down is the same observable behavior as before on blank inputs. Finding returns an empty array. Matching two positions against a template built from them returns false with nothing matched and no template indexes. All three OCR reads give empty strings. The detected text has no lines, and the database stays empty after AddCharacters. The properties I set can be read back. No other file needs changing, because only test layout moves.